The service host's limit on concurrent clients is written as a bare 24 in two separate places. One is the accept loop's cap, and the other is the pipe's maximum instance count. The comment says these two must match, but nothing ties them together. Changing one without the other would let the loop try to create a pipe instance beyond the allowed count. The limit should be defined once, so the two can never drift apart.

Right now the accept loop in ServiceHost waits on Task.WhenAny(clients) once clients.Count reaches 24, then continues. CreatePipe passes 24 as the maxNumberOfServerInstances argument to NamedPipeServerStreamAcl.Create. The comment above the loop states that these two numbers must be equal. They are related only by that comment and by matching literals. If someone later raises the loop cap alone, the loop may try to create more pipe instances than the limit allows. That would probably surface as a failure inside CreatePipe rather than as a clean wait.

I'm going to move the number into a named constant on Product, ConcurrentServiceRequests, and use it in both places. I'm not using a private constant in this class because the concurrency limit reads as a product-level setting, and Product seems to be where such values live. That is worth a quick check when I add it. The comparison stays >=, so behaviour is unchanged as long as the constant is 24. The loop comment mentions 24 and should probably refer to the constant instead. A test could pin down that the number of accepted concurrent clients never exceeds ConcurrentServiceRequests, and that the next client connects once one finishes.